Some of the detailed failure text in the SCOM storage report comes out blank or wrong. For a power supply, the location line reads only "Component Location Info: " or "Controller at slot: " and never shows the enclosure or the slot. The volume-grouping text for the non-preferred-path failure fails outright when the first volume reference does not resolve to a volume. Location lines should carry their values, and the volume list should still be built when some entries do not resolve, so operators can see where the faulty part is.

The power supply builder fills a `loc` array: `loc[1]` gets the name of the top parent that has a location, and the other entry probably holds the position. It then passes the array to `MessageFormat.format`, but the patterns "Component Location Info: " and "Controller at slot: " have no placeholders, so the arguments are ignored. I'll add `{1} {0}` to the first pattern so the parent name comes before the position, and `{0}` to the second. The new test expects "Component Location Info: Drive Enclosure 85", so that ordering has to be right. Sibling builders in other files have the same missing-placeholder problem, and those get fixed alongside this one.

In the non-preferred-path builder, `lastVolGroup` starts out as `getVolumeInterfaceFor(vRefs[0]).getVolumeGroupInfo()`. The comment above it already admits the assumption: the array needs at least one entry, and that first entry must resolve. The loop itself skips entries whose `vol` is null, so unresolved references are clearly expected. An empty array or an unresolvable first entry throws before the loop even starts. I could guard only `vRefs[0]`, but then the seed would still miss whenever the first real volume comes later. So I'll start `lastVolGroup` as null and set it from the first `vol` that resolves, inside the loop after the null check. The run-grouping logic further down then compares against a valid group.

I should still check what the code after the loop does if no volume resolves and `lastVolGroup` stays null. Tests should check the power-supply location text, and a non-preferred-path case where the first volume reference does not resolve.